Several nested types that the comparison helpers and the import and load code depend on have names that say nothing about what they hold: the per-layer graphics container of a component, a connector's label data, a connector's graphics data, and a component's DKI and measuring-channel data. Code that compares components, reads layouts or rebuilds connector layers is hard to follow and review. These types should get descriptive names everywhere they are used. Behaviour must stay the same: equality checks, loading and import results should not change.

In this file the equality helpers take arguments typed by these opaque nested names. ParameterLabelsEqual takes FTComponent._c1ca_. DKIEqual takes FTComponent._c1c9_. FillPatternsEqual, SymbolComponentsEqual and SymbolComponentArraysEqual use types nested under FTComponent.ComponentGraphics._c1b2_. The connector comparison reads c1._f3a98_ and c2._f3a98_ as FTConnector._c1cb_. The layer loop casts Layers[l].components to arrays of _c1b2_._s2d_. None of this is wrong. It just hides what the values are. From how they are used, _c1b2_ is a layer (it sits in GraphProps.Layers), _c1cb_ is the connector label info (it carries _f13f0_ and description), _c1cc_ is the type that holds the connector's State enum, and _c1c9_ and _c1ca_ hold DKI and measuring-channel data.

I will rename the type declarations themselves to LayerInfo, ConnectorLabelInfo, ConnectorGraphics, DkiInfo and MeasuringChannelInfo, and then update every reference. I could add using aliases in each file instead, but that leaves two names for one type and does nothing for the declarations. A real rename is cleaner, and the compiler will flag any use I miss. I am deliberately leaving the inner names _s2d_ and _c1b4_, and members such as _f3a98_ and _f37e1_, as they are. Renaming them too would make the change much larger and harder to review. That can be a follow-up.

The riskiest place is the connector comparison. It calls typeof(...).GetFields() on the label type and compares each field through Equals. Reflection over the type object does not depend on the type's name, so the set of fields and the result stay the same. I only need to change the two local variable types, the typeof target and the comment that names the type. I still need to check whether anything stores or looks up these types by name. Serialised type names, string-based reflection, or settings written with full type names would break silently. The XML reader appears to use element and attribute names rather than CLR type names, but I will check that rather than assume it.

Other files need the same mechanical update. The XML layout reader builds new primitives and sets GratientDirection through the layer type, creates label info objects and sets the connector State. The importer strips text primitives and fills a shared line buffer. The connector-layer rebuild code iterates layers and creates frame primitives. Each of these refers to the old names and has to follow the rename. Because the renamed types are nested, qualified paths such as FTComponent.ComponentGraphics.LayerInfo._s2d_._f36cc_.Text have to change at the middle segment only.

For verification, the first check is that the solution builds with no leftover references. Beyond that, tests should confirm that behaviour is unchanged. The equality helpers should return the same results for identical and differing components, including connector label info whose custom_draw differs. Loading a saved layout should produce the same layers, primitives, label data and selected state as before. The importer should still drop text primitives from layers.